A few spots in the window-message and image-data handling code carry casts that do nothing: a value converted to the type it already has. They add noise, show up as redundant-cast warnings, and make readers wonder whether a conversion is meant to happen. Please remove the needless casts so the code reads cleanly and warnings stay quiet, with no change in behaviour.

When the copy-data message is handled, `cds.lpData` is cast to `IntPtr` before being passed to `CopyMemory`, so that field is probably declared as `IntPtr` already. The status calculation casts `inf.Edited` to `int` before comparing it with 1. Taking the timer wait from settings goes the same way. The `DaImage.Select(expr)` result is cast to `DataRow[]`, which is what `DataTable.Select` returns anyway. Each cast is an identity conversion. The compiler flags them, and a reader may think some narrowing or reinterpretation is intended.

I'll just drop the casts, not change declared types. That leaves the struct layout used for interop and the comparison logic as they are. I'll keep the `(int)` casts on `cds.cbData` and `cds.dwData`, because those still do real conversions. Before dropping the cast on `Edited`, I'll check that it really is `int` and not an enum or a wider type, since comparing with 1 has to mean the same thing afterwards. The same goes for the `GetFileTimerWait` setting against `Interval`. It should be enough that the build passes with the warnings gone.